Under Mono, the Katalogi → Kontrolki window fails to save the tests picked for a control. A user double-clicks the new "*" row in the tests grid, picks a test, fills in SD, nominal value and GDB, and presses F4. The tests either do not reach the database, or a stray empty row comes along with them. Closing the window can also trip validation on a hidden date field. Picking, saving and reopening should behave under Mono as they do on Windows.

Under Mono the tests grid misbehaves in several places. In the double-click handler, when a row comes back from the picker (db.dRow), the handler writes into badGridView.CurrentRow. On Mono the "*" row can sit at an index with no data row behind it in badBindingSource, so the values have nowhere to land. I check whether CurrentRow.Index is at or beyond badBindingSource.Count and call AddNew first. Commit calls this.Validate(), but under Mono that leaves the current test row in edit, so I follow it with badBindingSource.EndEdit(). On the first entry into "*", Mono seems to add two rows, and the untouched one would go to the database. Just before DoCommit for badDS, I delete badDT rows where qcbad_bad_id, qcbad_sd, qcbad_nom and qcbad_gdb are all null. That condition leaves any row the user actually filled in. Mono's Close also validates hidden controls, so dataTextBox_Validating returns early when the box is not visible.

These are targeted guards, not a rework of how the grid binds, so Windows behaviour should not change. A test should open the form and click the first control. It should then pick two tests through "*" with clicks and a double click, fill in the values and press F4. It should assert the exact rows stored in kontrolki_badania, then reopen the form and check that the grid shows WBC and HGB. That test needs Key and Pick from the order tests to be internal.